The ServiceMain form still uses designer default names like pictureBox1, button1 and timer1_Tick, and the class name CommunictionThred is misspelled. This makes the code and its tests hard to read. The controls and types need descriptive, correctly spelled names, and behaviour must stay unchanged.

Two tests in this file find controls by their Name string. The keep-alive test looks up the picture box as "pictureBox1" and checks that the pixel at (20, 20) changes after a counter message. The licenses test clicks "button1" and expects a modal form. In the plugin I am renaming the picture box to _pictureBoxKeepAlive and the button to _buttonOpenSourceLicenses, and the designer also sets each control's Name property to the new identifier. TestSite.Find matches on that name, so both lookups in the tests have to change to the new strings, or they will no longer find the controls.

Nothing else in these tests touches the old identifiers. The assertions stay the same on purpose: the rename should not change behaviour. The CommunictionThred rename probably affects the other test file that constructs the service, and that still needs a look. Any remaining string lookups in the project should be searched for too.